The helper that shows the loading overlay takes its first argument under the name `view`, yet it is an Activity. That invites confusion with real Android views, and the code elsewhere has similar misleading names. The parameter names should say what the values actually are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

`ShowLoadingView` takes an `Activity` named `view`, along with an `ImageView`, a `RotateAnimation` and a `RelativeLayout`. Inside, it calls `view.AddContentView` with match-parent layout params and `view.Window.SetFlags(NotTouchable, NotTouchable)`. Those are Activity members, so the name `view` hides what the object is. It also sits beside `loadingView` and `loadIconView`, which really are views. The fix is to rename the parameter to `activity` and update the two uses in the body. The types, the default `backgroundColor` of `Resource.Color.background_dimmer`, and the call order all stay the same.

Callers probably pass this argument by position. A named argument `view:` would fail to compile after the rename, so I still need to search the project for one. This is part of a wider naming pass: unclear lambda parameters, `valueInHex` for Base64 data, and the `allocation*` dictionaries are being renamed too. No new test is needed. The build compiling, and the overlay still appearing and blocking touches, is enough to confirm it.